The ant-colony isoline segmentation has two problems. Ants take one step too many per probe: they already sit on a starting city, so maxProbeSteps loop iterations make the path longer than intended. Candidate nodes are also ranked only by their local transformation error, and the other error terms are ignored. Paths should have the intended length and be ranked by the full error.

Right now both probing loops, the single-ant probe after SetStartingCity and the multi-ant step loop, run from 0 while the counter is below maxProbeSteps. Each iteration adds one city, and the starting city already counts as one, so a tour ends up one city longer than maxProbeSteps. I'm changing both bounds to maxProbeSteps - 1 so the number of cities on the path matches the setting. This loop-bound change is simpler than adjusting how the start city is counted. The second loop records numOfVisitedCities as the step where an ant stops, so whatever reads that count probably needs a look to be sure it still lines up.

In the candidate builder, totalError is computed as nodeError plus avgPathDiffRatio plus midPointDist plus exp(transformationLocalError), yet the CityNode gets only transformationLocalError. So ChooseNextCity and ChooseNextNearestCity ignore most of the signal, and I'll pass totalError instead. Tests should pin down the path length for a given maxProbeSteps and check that the nearest-choice selection follows totalError.